The example host loads the add-in and calls OnStartup, but it never raises the event Revit fires once it has finished starting. Because of that, the add-in's update check never runs in the example. When it does run, it posts to the real plugin server. The example should behave like Revit after startup and send that check to the local update server unless the environment names a different one.

Right now Main reads LightningProtection.addin, loads the assembly, calls OnStartup with a UIControlledApplication built on the session, and goes straight on to walking the ribbon. In Revit, the add-in's update check (AppMain.Check) probably hangs off ApplicationInitialized. The host never raises that event, so the check never fires. I'll raise it on controlled.ControlledApplication right after OnStartup returns, which is the order Revit uses. The stub's event-raising method still needs a look to confirm it exists and invokes the subscribers.

The server address is the other half. AppMain now reads LIGHTNINGPROTECTION_UPDATE_SERVER once, in a static initializer, and falls back to the production address if it is unset. That means the host has to set the variable before anything touches AppMain. Setting it first thing in Main, before the assembly loads, covers that. I only set it when it is null, so someone running against a different server keeps their own value. I'm using the environment variable rather than assigning AppMain.UpdateServerAddress through reflection, because the host only knows the add-in through its .addin file. The unit tests set the property directly and check the posted payload, the version comparison and the text the update command shows.